On Mono, label text in the layout editor loses or garbles its Japanese characters, and it gains a trailing line break when it is formatted (for example with Ctrl+B) or when a picture edit is compared. Text typed in the editor should reach the sheet and come back exactly as typed, with its formatting kept.

In this form, the RTF work that runs in the background uses plain RichTextBox objects. Formatting goes through the _tempRichText field. The change handler uses a compareWork box when an object is selected, loading _keepRtf into it so it can undo a picture deletion. On Mono, a plain box writes RTF that its own reader cannot parse. A character beyond ASCII is written as \' followed by an unpadded hex code, and the RTF can end with one \par more than the text has line breaks. Any round trip through these boxes therefore corrupts the label. CustomRichTextBox now mends the Rtf and SelectedRtf getters, so I am switching both helper boxes to that type rather than repairing the strings at each call site here.

The property names stay the same. The change is probably source-compatible, but I still need to check each use of _tempRichText. The new Rtf, SelectedRtf and SelectionLength are declared with new, so they only apply when the variable's static type is CustomRichTextBox. Any code that casts these boxes to RichTextBox would silently go back to the unmended getters. A flow test should type mixed Japanese, ASCII and a newline, bold one word, and pass through the sheet step and back several times. It should check that the text is identical on every label and that bold stays only on the chosen word.